The offline data file path is built by gluing the persistent data folder and "wssb.dat" together with a hard-coded backslash, and the serializer then patches the separator back. Paths should be correct on every platform from the start, without this string fixing.

Today the startup script sets DataSerializer.DataFilePath by formatting Application.persistentDataPath, a literal backslash and "wssb.dat". To cope with that, the serializer has a private FilePath property that replaces every backslash with Path.DirectorySeparatorChar, and Load and Save both go through it. That works only because the caller happens to use a backslash, and it rewrites any backslash in the path, including ones that belong to the folder name itself. The real problem is at the source, so I'll build the path there with System.IO.Path.Combine, which picks the right separator.

Once the caller produces a proper path, the FilePath shim is redundant. I'll remove it and have Load and Save use DataFilePath directly. Load still returns null when File.Exists is false. Any other place that assigns DataFilePath needs a look, since it no longer gets separator fixing. A test should check that Save followed by Load round-trips data through a Path.Combine-built path, and that Load returns null when no file exists.